Some generated embed colours come out wrong. Hues just past 60 are rendered with red as the strongest channel, and other hues near 120, 240 and 300 land in the wrong band, so they lean toward a neighbouring colour. Every hue should map to the right RGB colour. Separately, each webhook send attempt creates request and response objects that are never released. They should be cleaned up after every attempt, including retries.

The HSL-to-RGB routine picks which channel gets c, x or 0 using hue bands. The current thresholds are 85, 130, 220 and 290, with the else branch commented "290-359". Standard conversion splits the wheel into 60-degree sextants, and x is probably computed on that basis. So a hue like 70 falls into the first band and gets r = c, g = x, when green should dominate from 60 upward. The same mismatch skews the 120, 240 and 300 edges. I'm moving the boundaries to 60, 120, 240 and 300 and updating the comment to match, so 0–359 still lands in exactly one band. I'll leave the unchanged middle band as it is, though I'll confirm its threshold sits at 180. Tests should check the primaries and secondaries (0, 60, 120, 180, 240, 300) plus mid-band hues such as 90 and 270, and assert which channel is largest.

In the send loop, each attempt creates a StringContent and awaits an HttpResponseMessage without disposing either. On retries, those responses and their connections pile up until the garbage collector reclaims them. Declaring both with using var ties their lifetime to the attempt's scope. The payload is still re-serialised per attempt after the allowed_mentions and flags changes, so a fresh content object per try is still right. Nothing reads the response after the iteration ends, but I should check that the log path doesn't hold onto it.